The XPR EEPROM geometry is hard-coded in several places. The read/write view executor passes a bare 4480 and 8 to its base constructor, and the file service splits data into 8-byte rows. Define the maximum driver EEPROM index and the row length once, so every consumer agrees and a future change touches one spot.

AbstractXprEepromReadWriteViewExecutor calls its base constructor with 4480, 8, 2000, 16. The first two are the largest XPR driver EEPROM index and the bytes per row. The file-loading service separately loops in steps of 8, allocates 8-byte chunks, checks i + 8 against the length and calls SubArray with 8. Nothing ties these 8s together, so if the row length changed in one place but not the others, the grid and the file reader would silently disagree on row offsets. I am adding an XprConstants.Eeprom holder in the Utils namespace with MaxXprDriverEepromIndex and EepromRowLength. The executor and the file service then reference it. I am not moving 2000 and 16 into it, because their meaning belongs to the base class and they are not EEPROM geometry shared with the file code.

Behaviour must stay identical: rows keyed at 0, 8, 16, and a short final chunk zero-padded, so a 10-byte file still yields two rows. Tests should pin these down, and also that an empty file gives an empty list. Other literal 4480s or 8s elsewhere in the module probably deserve a look too.